The meter code that draws the blue and yellow bars and moves the hand icon is hard to follow because its fields have misleading names. The field named `speed` is really the yellow bar's drawn height. `sp2` is the second bar's height. `y` is the hand's vertical position. The local `speed2` is the actual rate at which both change. Anyone reading the fill thresholds or the comments has to decode these names first. The variables should say what they hold, and the comments should match. What the meter draws and when it switches must stay exactly the same.

Right now `OnGUI` does its work only on Repaint. It draws the hand at `(50, y)` and the blue bar. While `yellow_bar` is set, it draws the yellow rect from 210 with height `speed`, which goes negative and so draws upward. It then lowers both `speed` and `y` by `Time.deltaTime * speed2`. Once `speed` drops below -130, it sets `bar2` and clears `yellow_bar`. In the `bar2` phase, the second yellow rect at 80 grows with `sp2` and the hand moves back down. When `sp2` passes 80, the button's sprite changes to "Btnsettings". Nothing here is broken; the problem is the names. `speed` reads as a rate when it is a height, and the real rate sits in a local called `speed2`.

I'm renaming `speed` to `yellowBarHeight`, `sp2` to `bar2Height`, `y` to `handY` and `speed2` to `fillSpeed`. I'm also rewording the two comments that cite the old names, keeping their timing notes of about 13 s and about 8 s. I could promote `fillSpeed` to a field or a constant, but it is only used inside this method. Keeping it a local leaves the scope as it is and keeps this a rename only.

The public `yellow_bar` stays as it is, since renaming a public field would probably drop values already set in the Inspector. The renamed fields are private and carry no serialization attribute, so scene data should not be affected. I still need to check the rest of the class, such as `clicked()` and `Start`, for other uses of the old names, and the compiler will catch any I miss. A related script renames its shared static index `z` to `posIndex` in the same spirit, with the same wrap-around logic.

A check should confirm that behaviour is unchanged. The yellow bar should still fill the blue bar and hand off to the second bar when the height passes -130. The second bar should still stop growing and swap the sprite once it passes 80. The hand should still move in step with both bars.